The PDF signature validation code still reads the digest algorithm through old helper-style accessors on the signer info. The project is moving to BouncyCastle's native properties, and those shims are going away. The validator should still pick up the signature algorithm from the signed data as before.

The validator currently walks GetSignedData().GetSignerInfo().GetDigestAlgorithm().GetIdentifiers(), takes the first entry and passes its GetOid() to SignatureAlgorithm.GetByOids. Those calls rely on extension helpers that mirror BouncyCastle names in a custom style. The neighbouring code is dropping that kind of helper in favour of real properties such as HashAlgorithm, Algorithm and Id, and the bridging class has already lost most of its shims. Once they are gone this line will probably stop compiling. I want to read the same information from BouncyCastle directly.

The SignedData structure exposes DigestAlgorithms as an Asn1Set. I'll cast its elements to Asn1Encodable, map each through AlgorithmIdentifier.GetInstance, and read Algorithm.Id from the first one. That keeps the existing "take the first entry" behaviour and the existing enumerator-plus-MoveNext shape. The reading also changes in one respect: it now comes from the SignedData's DigestAlgorithms rather than the signer info, so I should confirm that matches what the old helper returned.

An empty set remains a problem. MoveNext's result is still ignored, so Current on an empty set will fail or be undefined. I'll leave that as it is for now but note it.

A test should check that a signed PDF using SHA-256 still resolves to the same SignatureAlgorithm as before.